The GksViews drawing-visual code still uses the old Lanvemex root namespace. Other code, such as the pattern data tables, has already moved to Phx. This file, its neighbours and the files they import from should all move to the Phx root so that references resolve consistently and the codebase has one naming scheme.

Right now this file declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingVisuals. It imports Business, the GksViews interfaces and the SingleShapeParts view models, all under Lanvemex. Sibling files already mix in Phx.Components.Data imports, so the rename is partly done. Fixing it file by file would leave broken references, so the whole GksViews area and the namespaces it depends on have to move together. I only change the root segment from Lanvemex to Phx and keep every sub-path identical, so type names and the folder layout stay the same. I am not adding aliases or a compatibility shim, since that would just keep the split alive longer.

Anything that references these namespaces needs updating in the same pass. That includes other C# files and probably XAML clr-namespace mappings and any reflection-based type names. Third-party imports such as Dalranix.Cps.Mvvm and ActiproSoftware stay as they are. A full build is the real test. A search afterwards for any remaining "Lanvemex" in this area should come back empty, and existing rendering and hit-test tests should still pass.